The reader interface raises TemperatureChanged, ReaderModelChanged and CalibrationCompleteEvent asynchronously, but each event supports only one subscriber. As soon as a second handler attaches, raising the event fails with an ArgumentException, so two views or services cannot both watch temperature or model changes. Any number of subscribers should receive these events. They should still be raised on a thread-pool thread, and the raiser still should not wait for the handlers.

Right now OnTemperatureChanged, OnReaderModelChanged and the calibration-complete raiser call BeginInvoke directly on the event's multicast delegate. The comments already admit the limit: BeginInvoke on a delegate with more than one target throws ArgumentException, so each event is effectively single-subscriber. The second subscriber does not just miss the notification. It breaks the raise for everyone, and the exception surfaces in whatever code path triggered the change.

My fix is to walk GetInvocationList() and call BeginInvoke on each single-target handler, typed as the specific EventHandler<T> so the async call has the right signature. This keeps the current contract: handlers run on thread-pool threads, WPF handlers still marshal to the UI thread, and the raiser does not wait. I prefer this to a plain synchronous Invoke, which would change the threading and block the raiser. I also prefer it to queuing one work item that invokes the whole multicast delegate, because then a throwing handler would stop the later ones. With a separate async start per handler, one failing subscriber cannot keep the others from being called. The null checks stay as they are. Note that CalibrationCompleteEventArgs carries a message array that is now shared across several handlers running at once, so the comment should say handlers in the plural. Any subscriber that mutates that array probably needs a look.

A test should attach two or more handlers to each event and raise it. It should confirm there is no exception and that every handler eventually runs, using a wait handle or countdown rather than sleeps. A single-handler case should still work, and the no-subscriber case should stay a no-op.